The Android project fails to build because names have drifted. The event/venue screen still uses the old layout resource name and a sort-order value that no longer exists. The app should compile against the current resources and API names, so that radius-based searches still sort by nearness.

This activity inflates Resource.Layout.EventVenueTemplate. When SearchActivity.SearchFilter.Radius is greater than zero, it sets currentFilter.SortBy to SearchFilter.SortOrder.Proximity. The template layouts have been renamed to a Template_ prefix form: TitleTemplate becomes Template_Title, and MapView is now Map. The SortOrder members are now plain words such as Date, and the proximity sort is now called Distance. So neither identifier resolves any more. I keep the behaviour the same and only point these two references at the new names. Adding aliases in the enum or in the resources would keep two names alive for one thing, so I won't do that.

Other activities need the same kind of update: ImageType values, the EventList layout, and a LocationManager alias to avoid the clash with BraveZa.API. I should probably grep for any remaining old names. Against the API, a test should check that the search filter's fields, including the distance sort, are what reaches the search request.